In the downloader, the logic that picks the progress-report frequency and rate-calculation span uses a local variable named `num`. The name doesn't say what it holds, so the threshold checks are harder to read. Rename it so its meaning is clear, without changing behaviour.

The method divides `EndPos - StartPos` by `DEFAULT_BUFFER_SIZE` to get the number of whole buffers in the range. It stores the result in `num` and compares it against 10, 200 and 1000 to set `ProgressReportFrequence` and `RateCalculateSpan`. The comment above explains that it counts 8192-byte buffers. The comment even gives a worked 1 MB example, but the variable name carries none of that meaning. Anyone reading the branches has to look back up to learn what `num` is.

I'll rename it to `bufferCount` and leave the arithmetic, the thresholds and the assigned values exactly as they are. Integer division and the `<=` comparisons must not change, so the same inputs land in the same branches. The variable is local, so nothing outside the method needs updating. Existing tests that check which frequency and span a given range produces should pass unchanged. A case at each boundary, such as exactly 10, 200 and 1000 buffers, would confirm that.